In the OpcServer wrapper, many locals have generic names like `text`, `list`, `obj`, `num` and `array` that say nothing about what they hold. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In this method, when `InstanceContainer.MonitorModuleInstance.IsMonitorRunning` is true, the code fetches the "ReloadParameters" translation through `localizationProvider?.GetTranslation` into a local called `text`. It then stops the monitor and shows that string in a `MessageBox` with an OK button. The name `text` tells a reader nothing. Since this value is the message telling the user that parameters are reloading, I'll call it `reloadMessage`. It stays a local because it is used only once. I'm not inlining it into the `MessageBox.Show` call, because the translation is read before `StopMonitor`, and keeping that order avoids any question of side effects.

The rest of the wrapper gets the same treatment: `list` becomes `path`, `obj` becomes `opcItemState`, and the various `text`, `num` and `array` locals get names based on what they hold. Nothing else in the method changes. The lookup may still return null, which is passed to `MessageBox.Show` just as it was before. No new test is needed. Existing tests and a build confirming no reference was missed should be enough.